The quest scripts fetch every component with the non-generic GetComponent(typeof(X)) call and then cast the result by hand. Some files do it with a C-style cast, some with "as", and some wrap the whole expression in extra parentheses that span several lines. Player transforms are looked up through GetComponent(typeof(Transform)) instead of the transform property. The result is noisy and inconsistent, and the code is harder to read and maintain. The lookups should be rewritten in one typed, idiomatic form across Quest0 and the replay quests, with no change in what gets found or what the quests do.

In Quest0.Start, the references to FloatingJoystick, ShipCamera, MiniMap, Gui and MusicMan come from GameObject.Find by scene name, then GetComponent(typeof(...)), then an explicit cast. Later in the coroutine, ShipControl on the Player-tagged object is looked up the same way to set AnimationTarget and Animate. One of those calls is split across three lines just to fit its cast parentheses. The camera target is set by pulling a Transform through GetComponent(typeof(Transform)), both for the player and for "SavePoint1". The replay quests (Quest3Replay through Quest6Replay) repeat this pattern, but the casting style varies between files.

Nothing is functionally broken. The problem is readability and consistency. The non-generic call returns Component, so every site needs a cast, and that cast is where the styles drift apart. The generic GetComponent<T>() returns T directly. Every GameObject already exposes its Transform through the transform property, so a component lookup for it is unnecessary.

I'll replace each typeof-plus-cast with GetComponent<T>() and each Transform lookup with .transform. I considered going further: caching the Player GameObject or its ShipControl in a field instead of calling FindWithTag several times during the coroutine. That would change when the lookup happens. If the player object were replaced mid-quest, the cached reference would go stale. I'll keep the calls exactly where they are, so this stays a purely mechanical change. The same goes for the scene-name lookups the comment warns about. Hardening them is a separate task.

I need to get the edge cases right. The hard cast threw InvalidCastException only on a type mismatch, and typeof makes a mismatch impossible. A missing component gave null, and the generic call also returns null. A missing GameObject still throws NullReferenceException before either call runs. Replacing the "as" casts in the replay files with the generic call likewise keeps null behaviour. The .transform property is never null on a live GameObject, and GetComponent(typeof(Transform)) would have returned that same Transform. So null handling and failure modes stay as they were. None of the coroutine's control flow, waits or animation calls should change.

The same edit has to be applied to every quest script that uses the old pattern, including EscapeBubble.Target, WhyAttackSpeech.Target and similar speech targets, so no stray typeof casts are left behind. It's worth a project-wide search for GetComponent(typeof afterward. For verification, the quests have to play exactly as before. Run the Quest0 intro with an empty "Quest0" pref and confirm that the camera switches to the player after the Intro clip, that it pans to SavePoint1 and back, and that ShipControl.Animate toggles as before. Start each replay quest to confirm the player is repositioned and that the camera and speech targets track the ship.